When one session initializes a programmed encoder and then a blank one, the blank encoder ends up reporting the first encoder's model. A blank encoder should be recognized by its own device variation and never inherit a previously read model.

During model lookup, the code searches ELREVANEncoderModelLookup and assigns ModelEEPROMClass only when a MemoryValue matches the normalized EEPROM response. If an earlier Initialize call already set it, a blank encoder whose code matches nothing keeps the old entry. The "not found" path after the loop therefore never runs, and Model reports the previous encoder. The fix is to set ModelEEPROMClass to null just before the search. I do this instead of adding a separate found flag because the existing later check can then catch the miss on its own. Once the field can be null, Model has to handle that case, so it returns String.Empty when no class is set. Protocol, DeviceVariation and Resolution still dereference the field directly and probably need the same look.

The existing test attaches only one blank device, so it cannot catch this. I'll attach both a programmed K0022 encoder and a blank B0022 one. The test initializes K0022 first and asserts success, passing message so a failure is readable. It then initializes B0022 and checks that identity is false, that the EEPROM/datecode message appears, and that Model is ELREVAN22-12.